When the configured accounting program is MojeBiuro, the login step in the FK core returns nothing. No login prompt appears, so the scan module and other FK features cannot connect to a MojeBiuro company. MojeBiuro users need to log in to the chosen company the same way InsertNexo users already can.

The login routine in Common.FK.Core switches on ProgramFKTyp. For InsertNexo it opens a dialog, sets the default firma, and returns the nexo object when the dialog result is OK. Every other type falls through to the final return null. A MojeBiuro installation therefore never gets a logged-in program object, even though the scan panel selection elsewhere is being taught about MojeBiuro. I am adding a MojeBiuro case that opens the MojeBiuro login dialog through its constructor that takes only the firma name. That form of the dialog removes the scan-filter group, so it serves as a plain login.

I pass contextApp through the Context property so the dialog can initialise its program object on load. On OK I return the dialog's ProgramFK, and on cancel I return null, matching the InsertNexo path. The dialog is disposed through using. If firma is null, the dialog falls back to an empty string. Tests should check that OK returns a logged-in MojeBiuro object for the given firma, that cancel returns null, and that a failed Zaloguj keeps the dialog open with an error message.